When an SNMP request fails, the manager session hides it. If the agent is unreachable, a Get still returns a result, apparently the request echoed back, and callers can't tell it from a real answer. Using a closed session behaves the same way. An agent that never replies may block the caller indefinitely. Failures should surface as exceptions: a socket error when the agent refuses or stays silent past a bounded wait, and a disposed-object error after the session is closed. The tests should pin this down.

Today every request method in the session wraps the send and receive in a catch that only writes the message to the console, then goes on to parse the reply buffer. When nothing answers, that buffer probably still holds the outgoing packet, so Get "succeeds" with the request's own OID. The existing tests encode this. One asserts that Get on a closed session yields Agent.Mib2. Another expects an IndexOutOfRangeException from the ManagerItem constructor when nothing listens on the port, which is probably a side effect of parsing garbage. The socket also has no receive timeout, so a silent peer can hang Get.

I'm making each catch rethrow after logging, rather than returning null or a sentinel the way the old echo effectively did. Returning something would keep callers guessing, while an exception is what the Agent startup loop can naturally retry on. It now catches SocketException, sleeps and closes the session in a finally. I also set a 5000 ms ReceiveTimeout and close the UdpClient if resolving or connecting in the constructor fails. FillFromFile gets a using block so the file is released even when a row throws.

For the tests, the closed-session case becomes Assert.Throws<ObjectDisposedException>. The nothing-listening case expects SocketException. The ManagerItem overload that takes 2 still constructs, and its slots stay null. The new silent-agent test binds a UdpClient on loopback that never replies. It runs Get inside a Task with a 10000 ms wait, so a regression to blocking fails the test instead of hanging the suite. It asserts that the Task finished and that its recorded exception is a SocketException, closing both sockets before asserting.